When a system dialog's callback opens another dialog, for example a "Sure?" confirmation whose yes handler shows a "Bye" message, the new dialog's callbacks get wiped. Its OK button then does nothing. Each dialog should keep and fire its own callbacks, still at most once.

Right now OnSystemCallback switches on the code and invokes Param0, Param1 or Param2 straight from the mMsgParam field. It sets mMsgParam to null only after the switch, so that each dialog fires at most once and a repeated code is ignored. The trouble comes when the callback itself calls ShowMessage or ShowDialog. That call presumably stores a new MessageParams in mMsgParam, and the trailing clear then throws away the params of the dialog that was just opened.

The fix is to copy mMsgParam into a local, null the field before the switch, and invoke from the local. This keeps the fire-once behavior. It also means codes outside the enum still clear the params, and the early-return guard above stays as it is. I'll update the comment to match. The test should chain ShowDialog into ShowMessage, send code "3" and then "5", and assert that "bye" is appended after the existing hits.